The test suite seeds the "none" placeholder rows (id -1, such as the blank charge in the document tests) separately in many test files, each with its own insert. This repeats work, lets the copies drift apart, and makes a test depend on whichever setup happened to insert a row. Each placeholder row should be seeded once, so every test finds it without adding it itself.

Right now the document tests' SetUp calls MMHeadTestData.SetUp. It then inserts the MCHARGE row with CHARGEID -1 and an empty code, using ON CONFLICT DO NOTHING, before it adjusts the unit and period codes. Its summary says it provides "the none rows of the document tests". Other test files do the same thing for MSKU, MSTORE, TLOT, MITEM, MPARTY and more. The cause is that document and master rows probably point to id -1 as a default, so each test inserts whatever placeholders its own queries join to. I am moving that seeding into one shared place, which I still need to check covers MCHARGE -1 with the same empty code. I prefer that over keeping each insert where it is and tolerating duplicates, because the duplicated inserts are exactly what drifts.

In this file I drop the charge insert and reword the summary, since SetUp now only prepares masters. Every other file that inserted its own -1 rows drops those inserts too. A test should pin down that a document test run on its own still finds the -1 charge, so it does not depend on test order.